Building an IPInterface from an interface search result fills it with the wrong fields. It takes the interface name and description, when the rest of the router code needs the IP address, the MAC address and the friendly name. Interfaces should be identified and shown by address, MAC and friendly name.

Today the IPInterface constructor copies ReadInterfaceNameOnly into Interface, ReadInterfaceDescriptionOnly into ConnectionName, and ReadInterfaceFriendlyNameOnly into Name. The summary comment says ConnectionName holds the description. Code that treats Interface as an address, or ConnectionName as a hardware identifier, therefore gets a name string and a free-text description. Those probably do not match anything in the stored configuration. The search type already exposes IPAddress, MACAddress and FriendlyName, so I map from those instead. Interface becomes IPAddress.ToString(), ConnectionName becomes MACAddress, and Name becomes FriendlyName. I also rewrite the summary so it states that ConnectionName now holds the MAC address.

The configuration repository is changing at the same time. Its defaults work from interface lists, and it gains a default multicast helper that takes IPInterface values. That code probably relies on these fields, so I still need to check how it and any other callers read them. One edge case needs a look: IPAddress may be null for an interface with no address, and calling ToString on it would throw. A test should build an IPInterface from a search result with known address, MAC and friendly name, and check that each property holds the expected value.